When query string parameters are rebuilt into a URL, for example to keep paging or filter state, non-ASCII values such as Chinese text come back garbled. That happens because they are re-encoded differently from how the site expects them. They should survive the round trip intact so links keep working.

The method loops over the current request's query string keys. It skips any key listed in strExceptionField and appends the rest as key=value pairs into RetValue, running each value through HttpUtility.UrlEncode. The single-argument overload always encodes as UTF-8. This site probably works in the system's default code page, such as GB2312, for its request and response encoding. If so, the rebuilt link percent-encodes the bytes differently from how the next request will decode them, and multibyte characters turn into mojibake.

The fix is to pass Encoding.Default to UrlEncode in both branches, the first pair and the later pairs, so they stay consistent. I need System.Text imported for Encoding, and I should check whether it already is. I could read the configured request encoding instead, but the rest of the site probably assumes Encoding.Default, so matching that is simplest. A test should round-trip a Chinese value through the rebuilt string and decode it back unchanged, and check that ASCII values and excluded fields are unaffected.